Rotation and position sync breaks for players whose system locale writes decimals with a comma, as in German or French. The sync helpers turn a Quaternion or Vector3 into comma-separated text and read it back. On such machines the numbers carry extra commas, so the receiver splits the text into the wrong pieces and gets wrong values or a parse error. Peers on different locales also disagree about the format. The text form should be the same on every machine, whatever the local culture, so that values written anywhere read back correctly.

Right now QuatToStr and Vec3ToStr call float.ToString() with no arguments, and StrToQuat and StrToVec3 call float.Parse with no culture. Both of those use the current thread culture. Where the decimal separator is a comma, a value like 0.5 comes out as "0,5". The field separator is also a comma, so Split(',') gives too many parts. The indices then land on half-numbers. The result is silently wrong components when the text is read on a machine that uses a period. The existing comment on QuatToStr already names this risk.

The fix is to pass CultureInfo.InvariantCulture to every ToString and every float.Parse, for both types. The writer and the reader have to change together. If only the writer changed, a comma-culture reader would still parse "0.5" wrongly. One alternative the code hints at is switching to a field separator such as ';'. I'm not doing that, because it changes the wire format and still leaves parsing tied to the local culture. Setting the thread culture globally would touch unrelated UI formatting. Explicit invariant formatting keeps the existing comma-separated layout, and text that was already written on period-decimal machines still reads back the same. I also rewrite the QuatToStr comment so it describes the new behaviour instead of the old risk.

The existing comments about IndexOutOfRangeException and FormatException on malformed input still apply, and I leave that behaviour alone. Exponent forms like "1E-05" still round-trip, because float.Parse's default number style allows an exponent. A test should set the current culture to a comma-decimal one such as de-DE, round-trip a Quaternion and a Vector3 with fractional and very small components, and check that the output has exactly three or two commas. It should also check that text written under en-US parses to the same values. Other places that format floats for sync probably need the same look.